The PhotoItem class works, but its insides are hard to read and pull in a needless dependency. Its backing fields carry odd "Renamed" suffixes that don't match the properties they serve. The constructor's error handling goes through the Visual Basic runtime's project-error helpers for no gain. That ties this C# class to the Microsoft.VisualBasic assembly. Tidy the class so it reads as ordinary C# and no longer needs that reference. Behaviour must stay the same: an unreadable file still yields an item with empty facts and does not throw.

Right now the PhotoItem constructor declares a FileInfo outside a try block. Inside the try it fills _sizeRenamed, _dateTimeRenamed, _nameRenamed and _pathRenamed. It catches any Exception and passes it to ProjectData.SetProjectError, copies it into an unused local, then calls ClearProjectError. Both branches end in a redundant return. The net effect is simple: if reading the file fails, the exception is swallowed and the fields keep their defaults. The ProjectData calls only record and then clear a runtime error slot, and nothing here reads it back. They are the only reason the Microsoft.VisualBasic.CompilerServices using exists.

I'll rename the fields to _name, _dateTime, _size and _path to match the Name, DateTime, Size and Path properties. Each getter and setter then has to point at the new names. The FileInfo declaration moves inside the try, since nothing outside uses it. I'll drop the returns. The catch becomes a bare catch (Exception) with a comment saying that an unreadable file leaves its facts empty. I considered logging or rethrowing, but either would change what callers see. The brief is to keep the swallow-and-default behaviour. The readonly modifiers on _dateTime and _size stay, because they are still only assigned in the constructor.

Edge cases are unchanged. A missing or inaccessible path leaves Name, Path and Size null and DateTime at its default. The truncating KB arithmetic is left alone. Whether anything else in the project still needs the Microsoft.VisualBasic reference needs a separate look before dropping it from the project. A test should cover two cases. An existing file should fill Name, Path, Size and DateTime from its FileInfo. A nonexistent path should construct without throwing and leave those values empty.